Two export problems need fixing. In the split-file export, element 4 of each record is written only when it is the blanked marker, a run of 128 'X'. So real identifiers are dropped and placeholders are kept. It should be skipped when it holds the marker, like the other fields. Separately, the reader that yields values from a binary column returns the type name instead of the stored text. It should return the actual UTF‑8 text.

Each other field that starts with the 16‑'X' blank marker is skipped. Element 4 works the other way: its check writes the value to the `lof_sw` stream only when `string.CompareOrdinal` against `kscryptUid` over 128 characters returns zero. So only the placeholder reaches the output, and every real value is lost. Inverting that test to `!= 0` makes element 4 behave like its siblings. Because the comparison is bounded to 128 characters, a trimmed value that begins with the 128 'X' run also counts as the marker. I'll update the comment near `kscryptUid` to say "starts with" rather than "is exactly". Empty or whitespace values are still filtered by the outer `IsNullOrEmpty` check.

The second problem is in the enumerator over `reader`. `string.Format("{0}", ...)` on a column that holds `byte[]` calls `ToString()`, which gives "System.Byte[]" for every row. I'll cast to `byte[]` and decode with `new UTF8Encoding(false)`. The false flag only affects the preamble when writing; `GetString` does not strip a BOM, so a stored BOM would stay in the text. The cast will throw if the column is ever DBNull or comes back as a string. I still need to check how that column is declared before relying on it.

Tests should cover three things. A record whose element 4 is the 128‑'X' marker writes nothing. A normal value is written with its record number. The column reader returns real text, including non‑ASCII characters, instead of the type name.